The ToString methods in SetViewSizeAppCmd and its sibling command classes use numbered local names like buf10 and __r11 for their string builders. These names are hard to read and hard to keep consistent across classes. The builder should get a plain, readable name, and the printed output must stay exactly the same.

In SetViewSizeAppCmd.ToString a StringBuffer called buf10 collects "{", "width=", the width, ", ", "height=", the height and "}". It then converts that to a string in __r11 and returns it. The numeric suffix on buf10 carries no meaning. The same pattern shows up with buf6, buf10 and buf16 in SetViewSizeCmd, SetOpenedReportCmd, SetServerStateCmd, SetUfnFilePathCmd, StringArray and SetUFNameCmd. A reader has to track a different name in each class for what is the same builder. I'm renaming it to buf everywhere. The rename is local to each method, and each method has a single builder, so it can't clash with anything.

I'm leaving __r11 and the other result locals alone for now, because that rename can be its own pass. The RenderLine temporaries already become result in the same sweep. Behaviour must stay identical. A test should check that SetViewSizeAppCmd prints "{width=800, height=600}", and that StringArray prints "[]" when empty and "[a, b]" with two elements.